In the Byre screen, the row of index marks under the item list is not centred. It sits half a step to the right of the middle. The marks should be centred under the items so the row looks balanced.

The loop draws nViewIdxNumber marks, one per possible first-visible position, which is m_items.Length-ITEM_CNT+1. The width used to centre them is computed from m_items.Length-ITEM_CNT, so it counts one mark fewer than are drawn. That leaves fViewIdxWidth short by one mark plus one gap. fViewIdxBeginX is half the leftover space, so the row starts half a step too far right, which is what the existing comment admits.

I could subtract half a step from fViewIdxBeginX. Basing the width on nViewIdxNumber itself is more direct: n marks with n-1 gaps gives (fMarkSize+fMarkGap)*n-fMarkGap. The width and the loop then share one count, and the stale comment can go. With exactly ITEM_CNT items there is one mark, and its width is just fMarkSize, so it centres correctly. A test should check that the first mark's left edge and the last mark's right edge are the same distance from the edges of ITEMS_RECT.